The Contours level controller has several names that hide what they do. The float that holds the picture's fade opacity is named as if it were a time or speed value. The method that turns the dots' colliders on and off carries a misspelled, misleading name. The array of dot positions read from the level JSON has a generic name. The point count is declared and then assigned in two steps for no reason. Anyone reading the fade and collider logic has to decode these names first. I want clearer names with behaviour left exactly as it is.

Right now the class keeps a private float, timeSp, that starts at 1f and drops by 0.01f each frame in Process while the picture fades out. Each step writes it into the alpha channel of objectMal's SpriteRenderer color until it is no longer above 0. So it is an alpha value, not a time or speed. ChackColliderPoint(bool) enables or disables the colliders on the dots. It is called with true once the intro animation finishes and startGame is set, and with false when processFinish triggers the finish sequence. The loader reads CountPoint into a local that is first set to 0 and then reassigned. It fills a Vector2 array named vector2 from the two PositionsPoints rows and uses that array to place each pointPrefab instance at z of -2.

The fix is purely in naming. timeSp becomes fadeAlpha in its declaration, its reset in the setup path, and the three uses in the fade branch. ChackColliderPoint becomes EnableColliderPoint, keeping the bool parameter, since the same method handles both directions and splitting it in two would go beyond a rename. I also considered a name like SetColliderPoint. I'm settling on EnableColliderPoint(bool), which reads naturally as "enable: true/false". The vector2 array becomes positions, and count is initialised directly from int.Parse. I'll leave the existing comments about frame-rate-dependent fading and collider timing alone. They describe behaviour that stays the same, and changing the fade to use delta time would be a behavioural change outside this task.

The method and field are private, so every reference should sit inside this class. I still want a project-wide search for ChackColliderPoint and timeSp, in case something calls them through reflection or by string, for example a SendMessage or an animation event. Unity doesn't serialize private fields without an attribute, so renaming timeSp shouldn't drop any inspector data. The class also derives from BaseController, and I should confirm the base class doesn't declare a method with the new name that this would accidentally hide.

There is no logic to pin down beyond "nothing changed". A useful check is to play a level and confirm a few things. The dots pop in without colliders and become touchable after the intro. The picture still fades from full opacity to transparent at the same per-frame rate. The colliders still switch off when the finish sequence starts. If a play-mode test exists, asserting collider enabled state before and after startGame, and the sprite alpha after the fade, would cover it.